On the visit guarantor window, a user can open the guarantor and insurer import dialogs and press OK without choosing anything. For a visit that has no guarantors or insurers, this should leave the visit unchanged: no empty, placeholder or partial GUARANTOR or INSURER rows should appear. Otherwise the visit would be saved with rows nobody asked for. Nothing guards this case today, so the behaviour needs to be pinned by a test.

The existing test next to where I'm working imports an insurer into visit 302 and checks that the row carries VISIT_KEY 302 and a negative INSURER_KEY. So the import path that adds rows is covered, but the path where the dialog is accepted with an empty selection is not. I want a test that builds the window the way the other tests do. It loads patient 200 and visit 302 into a VisitGuarantorWindow, adds a DataGridTable mapped to INSURER, and links an ImportInsurerButton to it. It then forces layout on both the built-in btnImport and the new button, because the buttons probably don't finish wiring up until layout runs.

The test drives each dialog through Dialogs.Answer, clicking the AcceptButton and nothing else. It asserts that Answer returns true, so I know the dialog really appeared rather than the click silently doing nothing. Then it checks that both visit.Tables["GUARANTOR"] and visit.INSURER have no rows. The test name assumes visit 302 starts with no guarantors or insurers. If that fixture assumption is wrong, the Empty assertions will fail whatever the import logic does, so it is worth confirming. I'm writing this alongside similar dialog-driven tests for the ACR pickers and the ICD search, so the style stays consistent. This is a test-only addition unless it exposes the import adding rows for an empty selection.